The materialized views report misbehaves in a few ways. A new search, sort or date range keeps whatever page the user was on, so results can show as empty or jump oddly. The Excel export, when it has to refetch every row, starts from the current page instead of the first and ignores the office and organisation-type filters. That yields missing or wrong rows. The "Bill Active" column shows a check mark on every bill whatever its real state. Searches and sorts should start on the first page, and exports should match the grid's filters and include all rows. Bill Active should reflect each bill.

Today `PageNumber` on `MaterializedViewsFilter` is only ever written by `OnMaterializedViewPageChangedAsync`, and its comment says so: a new search, sort or date range keeps the current page. So if I'm on page 5 and type a search term that matches a dozen rows, the server is asked for page 5 of a much smaller set and the grid comes back empty or misleading. The same happens after changing the date range or the sort order.

The fix I want is plain: every handler that changes what the query means resets `PageNumber` to 1 before calling `RefreshMaterializedViewAsync`. That covers the date range handler, the sort handler after it maps `SortingMode` to `SortType`, and the search handler that sets `GlobalSearch`. I'll leave the pager handler as the one place that sets an arbitrary page, and reword its comment to describe the new rule. I could try clamping the page to the new total, but the total is only known after the fetch, and going back to the first page is what users expect after a new query.

The export has a related bug. When `TotalCount` on the first row is larger than the number of rows loaded, it builds a fresh `MaterializedViewsFilter` with `PageSize` set to that total and refetches. It copies `PageNumber` from the grid, though. With the page size enlarged to the whole result, any page after the first most likely points past the end, so the export gets nothing or a partial set. That depends on how the server pages, which I'd still confirm. The refetch has to ask for page 1. The same filter also leaves out `OfficeId` and `OrgnTypes`, as its own comment admits. The export then runs a different query from the grid and may pull rows from other offices or organisation types. I'll copy both, and keep copying `GlobalSearch`, `SortBy` and `SortType` as now.

That refetch assigns the result straight to `MaterializedViews`, the list the grid is bound to. Since this runs off the UI context after `ConfigureAwait(false)`, I'll add `await InvokeAsync(StateHasChanged)` so the component re-renders on the right context and what's on screen matches the list the export reads from. The headings and data are taken from the grid, so the two have to agree.

The Bill Active column uses an inline template that ignores the row and always emits the check mark markup. Its comment says as much. The Sync With IRD column already uses `CheckMarkTemplate` with a row selector, so I'll use the same helper with `view => view.IsBillActive == true`. The `== true` form suggests `IsBillActive` is probably nullable, and comparing to `true` makes null and false both show no mark, which I'd check against the model.

For tests I'd pin down that after paging forward, a search, a sort change and a date range change each produce a request with page 1. I'd also check that an export with `TotalCount` above the loaded count requests page 1 with `PageSize` equal to the total and carries the grid's `OfficeId`, `OrgnTypes`, search and sort. Finally, a bill with `IsBillActive` false or null should render without the check mark, and one with true should render with it.